The connection-log dialog no longer lines up with the shared enums it uses. Its login-record queries pass record-type names that differ from the rest of the app, which now asks for login records by one common name. Its return-confirmation callback checks for a dialog result name that other dialogs no longer use. The dialog should request the same login record type as the other passport screens, and go back only when the user confirms the return prompt, so the screen builds and behaves like its peers.

Right now AppConnectionLogDlg sends MsgLoginRecord.SendQuery in three places. Two of them, the load path after LoadFile and the refresh path guarded by m_CurrOperPassportInfo, pass NetMsg.RecordType.RecordTypeConnection. The third, which goes through PassportInfoMgr.GetCurrPassport(), passes RecordTypeLogin. DoReturn compares the result against GuiCommonDlg.EnumCommonDlgResult.Sel1. Other screens are moving to NetMsg.RecordType.LOGIN for the same kind of query and to EnumCommonDlgResult.Ok for confirmation, including the passport card's response check on msg.subType. So these references in this dialog are probably stale against the current enum definitions.

I'm pointing all three queries at LOGIN. I'm not keeping a separate connection type because the login-record query elsewhere uses only LOGIN now. There is a side effect: the two paths that used to ask for "connection" records now ask for the same type as the third. So whatever receives the reply for this dialog has to accept LOGIN as the subtype. I still need to look at that handler and at loginRecordData, because a reply filtered on an old name would be dropped silently and IsReceivingMessage would stay set. For DoReturn, I switch to Ok, matching AppToolItem and AppSettingsDlg. I should confirm that Ok is what the confirm button reports, so that cancelling the prompt still leaves the dialog open.

A test should check a few things. Opening the dialog for a chosen passport sends a query with the LOGIN type. The refresh and current-passport paths send the same type. A LOGIN reply fills the list and clears the receiving state. Confirming the return prompt calls BtnReturnClick, and any other result does nothing.